Copying a net name onto placed or routed dummy-net objects has to keep working while the dummy-net section and ConnectionCollection interfaces are reworked. With no convertible targets, the result must still be an empty collection. A connection recorded at placement must still take precedence over one recorded while routing.

Right now the copy path builds its empty result with the parameterless ConnectionCollection constructor. It reads the recorded connection through GetCreatedConnectionWhenPlace, falling back to GetCreatedConnectionWhenRoute when that returns null. The surrounding dummy-net code is being reworked alongside this file. The new CopyNetSearchConnection builds its empty collection as new ConnectionCollection(null), and the hit-judge accessor on the section becomes GetHitJudge. The placement and route accessors are probably renamed the same way, to GetWhenPlaceInfo and GetWhenRouteInfo. I still need to check that on the section class. I'll follow those conventions here rather than keep the old calls compiling through shims.

Behaviour should not move. The empty case still returns before any search runs. Place info still wins, and route info is only consulted when place info is null. Tests should pin three things: an empty target set yields an empty collection, placement info is preferred when both exist, and route info is used when placement info is null.